Calls to shared managers such as the input controller, audio manager, UI controller, game data manager and constant data are written two ways. Some scripts reach them through the generic singleton wrapper, for example Singleton<InputController>.Instance, and others use the class name directly, as GamePlay_Lion.Instance already does. This makes the gameplay scripts harder to read and to search, and it ties every call site to the wrapper type. I want every access to these managers to go through the class name alone, with no change in gameplay behaviour, input timing or sound.

In this file the coroutines and handlers reach shared managers in two styles. GamePlay_Lion.Instance is used by class name. InputController, AudioManager, GameUIController and GameDataManager are reached through Singleton<T>.Instance. The affected calls are of several kinds. Some block input for a set time, such as 2.3f on shape load, 0.3f after a wrong match and 1.5f on close. Others play the button click, update LevelCompleteCount, look up the level-complete screen, fire the background trigger, or check isSoundEnabled in PlayClip. The sibling scripts CreatPairDemo, ScratchCardEffectDemo and SelectColorObj mix the same two styles.

Nothing is broken in behaviour. The mix is a readability and maintenance cost. These managers probably derive from Singleton<T>, the way CreateShapes derives from Singleton<CreateShapes>. If so, T.Instance and Singleton<T>.Instance resolve to the same static property, because C# lets the static members of a generic base be reached through the derived type's name. The class-name form is shorter and matches how GamePlay_Lion is already called. It also keeps call sites from naming the wrapper, so changing how singletons are provided later touches fewer places.

One option is to hide the lookup behind a local cached field in each script. That adds state and the risk of holding a stale reference across scene reloads. Another is to add thin static helpers on each manager. That grows the API for no gain. Plain T.Instance needs no new members and reads the same everywhere, so I'll apply it to every call site in this file and in the sibling scripts.

There are a few edge cases to check. For each of InputController, AudioManager, GameUIController, GameDataManager and ConstantData, I need to confirm the class really inherits from Singleton<itself>. I also need to confirm it doesn't declare its own member named Instance. Such a member would hide the base property, and T.Instance would then bind to something different from what is called now. InputController and ConstantData also expose static members used directly, InputController.canInput and ConstantData.isGiftBoxPressed, next to their Instance. Those stay as they are. RabbitBottomGamePlay.instance and BgmusicChange.instance use a lowercase field, a separate pattern, so I'll leave them alone. A spaced form like Singleton<AudioManager> .Instance in CreatPairDemo must be caught too, or a text search will miss it.

Other scripts in the project probably still use the wrapper form. I'll search for every remaining Singleton< access and convert it the same way, so the codebase ends up with one style. The Singleton base class itself stays unchanged, since classes still derive from it.

For verification, the project must compile cleanly, which settles any binding question. Beyond that, behaviour should be identical. The input lockouts should keep their exact durations. The button click should still sound only on the guarded paths. PlayClip should still respect isSoundEnabled. LevelCompleteCount should still rise once per completion. The right level-complete screen should still come up for the BuildShape and ColorPair modes. A play-through of shape matching, a wrong match, the next button and closing the game should show no difference.